The shot tracking code builds the tracking DLL path with a hard-coded backslash and rewrites the DLL's Windows access rules before registering delegates. This breaks on other platforms and changes file permissions unasked. Paths should resolve portably and permissions stay untouched.

Right now `_dllPath` is the current directory joined to the DLL name with a literal backslash. When the delegates are registered and the file exists, the code reads its `FileSecurity`, adds a full-control rule for `Environment.UserName`, and writes it back. Otherwise it logs that the DLL cannot be found. That ACL call is a Windows-only API and quietly changes permissions on a shipped file. `FileHelper` does the same for directories, and across the project hard-coded `C:\` paths are being replaced with special folders and `Path.Combine`. So I drop the grant entirely rather than guard it with a platform check, and I build the path with `Path.Combine`.

Only the missing-file branch remains, as a negated `File.Exists` check, and it logs the same error. I still need to check whether any caller depended on that permission grant, and whether the `System.Security.AccessControl` using here becomes unused. A test should pin down two things. The path uses the platform separator. Registering the delegates never touches the DLL's ACL, and a missing DLL still logs the error.